Quoting by zip code with Código Envío (the Moova quote models) and then creating the shipment and its label needs a way to describe where the parcel leaves from and what goes in it. Today the quote models cannot carry a full origin address or the list of articles with weight and measurements. We need both, so one quote can feed the shipment creation directly: the same origin, configuration and articles go into the create-shipment body. The quoted amounts and the label flow also need test coverage.

The Moova quote models live in MerchantBLLWPF.Modelos.Moova.Quotes. That namespace already holds address-style classes with string properties ending in country. Nothing there yet describes the shipment's origin or its articles. The create-shipment body in MerchantBLLWPF.Services, Request_Creacion_CodEnvio, is meant to reuse the origin, configuration and items from the quote that GenerateRatesRequest builds. So those types have to exist in the quote namespace first, or the quote and the shipment body will drift apart.

I'll add an origin address class, From, with street, number, floor, apartment, city, state, postalCode and country, all strings, and an article class, Item_m. An address has the same shape wherever it points, so the request body can use From for both its from and to fields. That saves keeping two identical classes in step. Item_m holds description, referenceCode, serialNumber, price, currency, weight, length, width, height and quantity. Price, weight and dimensions are doubles and quantity is an int. The summary says weight is in kg and measurements in cm, so callers know the units. The property names are lower camel case, probably to match the JSON the API expects without extra attributes. The suffix in Item_m is unclear, but it is the name the request body refers to.

The package dictionary passes weight and sizes as strings. GenerateRatesRequest will probably have to parse them into these doubles, and I still need to check how it handles a bad or missing value. Tests should pin down the Código Envío quote for the standard package. They should also pin the null result when height is 0 and when FromCity is missing, and the label created from a request built with these types.